When a save's boat file contains the setting that makes the motor mount follow the controls' look, loading that save has to honour it. The mount should take the controls' skin and colour, not keep its default appearance. Nothing currently checks this, so it could break without anyone noticing.

The test fixture lets me run commands such as "wait" and "load", read the colour an object shows through Shown, and find a boat part's material through First. After one wait the mount shows 323237, its default colour. The boat file lives in ConfigPath under a name matching *.boats.txt. A SELECTEDMOTORMOUNT|1 entry should make the mount use the controls' look, but no test covers this. The entry is read only when a save is loaded, so I have to load "second" first, append the entry to the boat file, and then load "first" again. That way the change is picked up on a real reload and not from cached state.

The test should pin down two things. The colour should become CC1A1A, the controls' skin 14, which is red. The material name should be "SteeringWheelMat Syrolor Control 14 MotorMount", which shows the mount is built on the steering wheel's material. I use Single() on the file lookup so that an unexpected extra boat file makes the test fail.